When I add a free house-call travel fee to an invoice, the patient cannot see where the trip went or how the amount was worked out. The rows under the fee come from the billing title text, and the start address is dropped along the way. The invoice should show the fee with one line giving the route from the practice start address to the visit address and one line giving the calculation. Applying the fee again must replace that block, not add a second one.

Today the free-fee branch of the dialog does everything inline. It builds a fresh PracticeSettingsModel for OfflineTourRoutingService.CalculateTravelFeeForVisit, and that model leaves out TravelStartAddress, so the route can never name the start. It then removes every old "WEG" row and every header row whose Ziffer is " ", "  " or "TERMIN". Finally it splits preview.BillingTitle on '|' into zero-price rows with Ziffer " ". The live preview also shows BillingTitle. So the visible text is whatever the billing template produces, not a route and a calculation. I want to move this into a view-model method, probably ApplyFreeTravelFee(praxis, address, km, sameAddrCount), that I can call without the dialog. The start address has to be passed through, and both the preview and the inserted rows should come from TravelDescription. I still need to check how TravelDescription lays out its route and calculation parts. I keep the existing cleanup so that applying twice still replaces the block.

The test should fix the exact shape. After two applications and the sort, the Ziffern are "WEG", " ", " ", then the existing "1" row. The WEG price is 15 €, which is the 5 € base plus 10 km both ways at 0.50 €/km with no free kilometres. The first header reads "Anfahrt: start → destination". The second starts with "10,0 km einfach (Hin- und Rückweg)" and ends with "= 15,00 €". That checks German number formatting, the both-ways flag and that a second call does not stack rows.